In the rule tests in Hilfsjobs003RegelnTests, the assertion that checks how LagerBuchungsFormat.Modus maps a Lagerbewegung to "ein", "aus" or "kor" is hard to read. It names the LagerbewegungTyp enum by its full namespace three times in one long line, while nearby test code uses types like Lagerbewegung by their short names. The test should read consistently and be easy to scan, with exactly the same cases and expectations as today.

The assertion builds three pairs of a bewegung type and a MengeDelta: Wareneingang with 2, Warenausgang with -2 and Korrektur with -1. It runs each through LagerBuchungsFormat.Modus and expects "ein", "aus", "kor" in that order. Each enum value is written as BribeRio.SharedModels.Buchhaltung.LagerbewegungTyp. That is correct but noisy, and it differs from the unqualified Lagerbewegung in the same expression. Nothing is broken; this is only about readability and consistency.

I write the enum as plain LagerbewegungTyp in all three places. That only compiles if BribeRio.SharedModels.Buchhaltung is already imported for this file, through a using at the top or a global using. This should be the only file I touch, so I need to confirm that import exists, and that no other LagerbewegungTyp in an imported namespace makes the short name ambiguous. I am not shortening BribeRio.Database.Lager.LagerBuchungsFormat here. It appears in many neighbouring assertions, so changing it is a separate, wider cleanup and not needed for this line.

The test's meaning must not change. The int casts, the delta values, the expected order of the modes, and the neighbouring check that Modus throws InvalidOperationException for BewegungTyp 1 with MengeDelta 2 all stay as they are. I only need the test project to compile and this test to keep passing; there is no new behaviour to cover.